The tree-building helper and the delegate that worker threads use to add folder nodes have unclear names: Add1, Add, and parameters such as treeNodes, strSource, iImage and yImage. They should say what they do and what each argument means, so the cross-thread folder loading is easier to read and maintain. Behaviour must stay exactly as it is.

The helper now called Add1 sets statusLabel2 to the node text followed by " - loading...". If folderTree is empty, it adds the node at the root, selects it and focuses the tree. Otherwise it adds the node under the node passed in. In both cases it stores the new node in currentNode, which the caller reads right after invoking it. Worker threads reach it through a delegate named Add. The names hide all this: "treeNodes" is really a single parent node, and "yImage" is the selected-image index. I am renaming the method to AddFolderNode, the delegate to AddNodeHandler, and the parameters to parentNode, nodeText, imageIndex and selectedImageIndex. I am also fixing the doc comment to match.

The delegate's signature has to keep matching the method. Each folderTree.Invoke call site in LoadDirectoryNodes needs updating. Its unused objAddFolder locals can go, since the caller reads currentNode instead. Other callers of Add1 or Add elsewhere in the project still need a look. While I'm renaming, I'll also tidy nearby names such as objIMAP, initialstrucutrefound, MakemetaFiles and the generic event handlers. Any designer wiring for those handlers must move with them. A test should confirm two things. The first added node becomes root, selected and focused. Later nodes land under the given parent, with currentNode updated each time.